The map view model that handles personal routes is too tangled up with authentication and with direct service calls for fetching, saving and deleting routes. Route work should go through the app's shared logic layer, as other screens do, so the map code stays simpler and consistent.

Today this map sub-model imports the Auth view-model namespace, which it probably uses only for login handling tied to its route calls. I am moving those calls behind the personal-route logic interface. That logic owns the junction lookups, the directions between chosen junctions, and the token-bearing save, list and delete calls. Once it does, the view model no longer needs anything from the Auth namespace, so that import goes. I should confirm nothing else in the file still refers to a type from it.

The view model will now work with the route DTO from LayersDTO.PersonalRoute and with Xamarin.Essentials positions. Both short names, Route and Location, probably clash with types in other imported namespaces, such as the GoogleMaps or Forms ones. Adding file-level aliases beside the existing Position and PermissionStatus aliases fixes which type is meant without fully qualifying every use, and it follows the style the file already has. The new logic class uses the same Route alias. The DI registration for the new logic still needs a look. A test should check that saving, listing and deleting a route reach the service with the user's token, and that directions and waypoints pass through the result.